In the TOFMS test helpers, the generic method that finds a control on a modal form by its `Name` is called `Text<T>`. That reads badly at call sites like `Text<TextBox>(form, "txtSavePath").Text = ""`, where "Text" appears twice with two meanings. The helper should get a name that says it looks up a control by name, so the dialog validation test reads clearly.

The private static helper `Text<T>(Form form, string name) where T : Control` calls `Modal.Find<T>(form)` and returns the single control whose `Name` matches. It has nothing to do with text, but every call in the dialog test follows it with `.Text`. So expressions like `Text<TextBox>(form, "txtSavePath").Text` look like a typo or a double property access. The lookup goes by name, so I'll rename it `Named<T>`. Then `Named<TextBox>(form, "txtTestName").Text = "a*b"` reads as "the TextBox named txtTestName". Behaviour stays the same: same signature, same constraint, same `Single` lookup, which still throws if no control matches or more than one does.

The helper is private, so I only need to update the call sites in this file: the invalid-name entry, the loop that clears `txtTestName`, `txtTestAddress` and `txtOperator`, and the save/clear/restore of `txtSavePath`. In the modal-answering helper, the local `FieldInfo` variable `text` collides with `form.Text` in the same way, so I'm renaming it `messageField`. No new test is needed. The existing dialog test should still pass unchanged and still end with `DialogResult.OK`.